The shipped game data has no lucky chance prize list, and nothing checks what happens when a player taps a prize box in that state. A draw over an empty prize list could spin forever and freeze the game. The tap should simply be ignored, with the box left closed, and a test should hold that in place.

The existing lucky chance test only covers a panel backed by a prize CSV: it picks a box, waits 90 frames and checks the wallet's cash and gems. A draw that keeps picking until it hits a prize never ends when the table is empty, and our shipped data has no LuckyChancePrizes file at all. I still need to check that OnPrizeSelected already returns early when nothing is loaded. If it does not, that guard has to go in before this test can pass.

I'll extend the same test instead of writing a new one, because the panel prefab is already set up there. I delete the CSV from Engine.resourcesPath and release the cached TextAssetAsset, since a cached copy would hide the missing file. Then I instantiate a fresh panel, open it and let 30 frames run. A hang can't be caught with a plain assert, so I run OnPrizeSelected inside Task.Run and wait up to 5000 ms, with a failure message for the timeout. Last, I assert the box's IsOpen is false, so the tap has no visible effect.